The Ctrl+Shift+P and Ctrl+Shift+T shortcuts that open the hidden windows compare raw key values (80 and 84). That is hard to read and easy to get wrong. The checks should state their keys plainly, and the shortcuts should keep behaving as they do now.

The key-down handler checks e.Control and e.Shift. It then compares e.KeyValue against the magic numbers 80 and 84, which happen to be the codes for P and T. Comments beside each check name the shortcut, but the conditions themselves don't. Anyone changing a shortcut has to look up the number. I'll compare e.KeyCode against Keys.P and Keys.T instead. KeyCode is the key without modifiers, so it matches what KeyValue gave for these letters. The enum names say the intent outright, so the numbers and the lookup go away. The handling after each check stays as it is: pong is shown, and t is recreated only when it is null or disposed.

A test should send Ctrl+Shift+T and Ctrl+Shift+P through OnKeyDown. After the first press, the window should be visible. A second press while it is open should give back the same instance. After the window is closed, a press should create a new instance.